Our test suites each build a two-player Photon versus room by hand, and the copies have drifted apart. The battle flow tests open the room one way, while the unit and selection tests connect in a different order and wait different lengths of time. The battle flow tests also carry their own copy of the helper that builds PlayMaker states from actions and "EVENT>State" transitions. I want one shared way to put the game and a rival client in the same room, hosting or joining, and one state helper, so that test setups stay consistent and can't drift again.

Today, when the battle flow setup runs in `GamePlayMode.PVP`, it creates a `Rival` and then, inline, connects both the rival and `Manager.PhotonNetworkManager` to master. It runs the game for 0.1 seconds, services the rival, and then either creates the "Versus" room on our side and has the rival join, or has the rival create it and us join. It finishes with another 0.1-second run and a service. `InAVersusRoomOnlyTheHostDecides` and `VersusCountdownGoesOnByItselfAndFinishesTheSetup` each carry their own non-host version. In those, the rival connects, services, creates the room and services again before we even connect, and then the game runs 0.2 seconds after connecting and 0.2 after joining. There are three copies of what is meant to be one step, and already two different orderings and timings.

I'll move the battle flow version into `TestGame` as `Versus(rival, host)`, because it already covers both roles and the other two tests are just its non-host case. It takes a `LoadBalancingClient`, so the two unit-level tests can pass a fresh client, and the battle flow setup can keep passing its `Rival`. I still need to confirm that `Rival` derives from `LoadBalancingClient`, which seems likely since it is handed the same calls. The helper uses `Hashtable` for the room properties, so `TestGame` needs `System.Collections` imported.

One consequence is that the non-host tests now get the battle flow ordering: both clients connect first, then one shared 0.1-second run, then the room is created and joined, then another 0.1 seconds. They no longer get the rival-first sequence with 0.2-second waits. I'm choosing the battle flow order on purpose, so there is a single definition. However, I need to check that the join still completes inside the shorter runs for those two tests, since they assert on PVP behaviour straight after. If it doesn't, the waits belong in the helper, not back in the tests.

The `State` helper is the second duplicate. `BattleFlowTests` has a private copy that matches the one in `BattleUnitTests`, with the same doc comment and the same way of splitting "EVENT>State" on '>'. I could move it into `TestGame` as well. But it is PlayMaker-specific, and `TestGame` is about starting the game, loading scenes and running frames, so I'd rather leave it where it is. I'll make it `internal` in `BattleUnitTests` and have the battle flow scene builder call `BattleUnitTests.State`. After that, every call in `BuildScene` needs qualifying: the hero's Idle/Special Attack states, the enemy's Idle, and the game core's Init, Control, Result, Retry, Done and Main. Deleting the private copy turns any missed call into a compile error, which is what I want.

Edge cases are mostly in the helper's branches. With `host` true, we create the room with two players and the rival joins by name after a run. With `host` false, the rival creates it and is serviced before we join. Since both paths end by running and servicing, the rival has processed the join result before the caller continues. The names "Versus", "Me" and "Rival", and the placeholder app id, stay exactly as the battle flow tests use them.

No new test is needed. The existing ones pin this down: the battle flow tests in both host and joiner roles, the host-decides test and the versus countdown test must all still pass with the shared helper. Those two last tests are the ones that exercise the changed timing for the joining side.